When a docked toolbar is set back to floating, it does not get back the width it had before docking. Separately, exporting or rendering a grid with paging turned off and no rows ends up with zero rows per page. Both should behave sensibly.

In the floating branch, the code reads Toolbar.Width and only looks up ViewState["WidthOld"] when the width is not empty. That is backwards. Docking leaves the width empty, and that empty case is exactly when the saved width (or the 1% fallback) is needed. As written, an empty width is kept, and an explicit width gets overwritten by the old value. I am flipping the condition to width.IsEmpty and rewording the comment to match. I still need to check that the docking path really clears Width and stores WidthOld, so the restore sees the state it expects.

Lower down, rowsPerPage is set to rowCount when paging is off. With an empty grid that gives zero, which is probably used later as a divisor or loop step. Clamping it with Math.Max(rowCount, 1) keeps the paged path unchanged. Tests should cover an empty non-paged grid, and floating after docking both with and without a stored WidthOld.